The closure classes nested in `HardwareTest` have two-letter names such as `rj`, `rk`, `rp`, `rs` and `sf`. These names say nothing about what each function or sequence does. Reading the completed, running and queued test transforms means opening every class to learn whether it selects a device id, builds JSON or splits a progress record. Each class should have a name that states its role, so the transform code reads on its own. All references should follow the new names, and the behaviour of every transform should stay exactly as it is today.

Inside the static partial class `HardwareTest` there is a run of small sealed classes. Most derive from `FSharpFunc`, and one derives from `GeneratedSequenceBase<IJsonDocument>`. Each does one job. `rj` returns an event's `Tips`, and `rk` maps a completion to its events. `rl` and `ro` turn a `TestRunCompletion` into a `CompletedTest`, one from a completion record and one from a progress record. `rm` and `rn` pull a string out of a `TestResult`. `rq`, `rx`, `sa` and `se` are the `GroupBy` keys. `rv` splits a `MultipassTestRunsProgress` into a completed/running/queued tuple, and `ry`, `sb` and `sf` each take one part of that tuple. The problem is purely one of naming. The two-letter identifiers are unclear, so a reader of something like `transformPBMultiPassTestProgressToTestCompleted` cannot tell what is being mapped without jumping to each class.

I want names that describe the input-to-output role of each class, in the plain verb-or-noun style the neighbouring `TestRunTipConverter` already uses. Where two classes have the same shape, I will let the name say which path it serves instead of numbering them. `rp` and `rw` carry the same steps, and the comment in `rw` says so. `rq` and `rx` are both device-id keys over `CompletedTest`. These become `ScriptCompletedTestsToJson` and `ProgressCompletedTestsToJson`, and `ScriptCompletedTestDeviceId` and `ProgressCompletedTestDeviceId`. The same thinking applies to `rl` and `ro`, which become `CompletionRunToCompletedTest` and `ProgressRunToCompletedTest`.

The code invites another option: merging those duplicates into one shared class. I am not doing that here. A merge changes which instances the callers construct, and it mixes a behavioural refactor into what should be a mechanical rename that is easy to review. Keeping each class and only renaming it means every constructor signature, field and `Invoke` body stays as it is.

Several places have to move together. Within this file:
- `ro.Invoke` constructs `rm` and `rn`.
- `rs.GetFreshEnumerator` constructs `rs`.
The `GenerateNext` body declares a local typed as `rs`. I will retype it and can leave the variable name `rsVar` alone.
- `rw`'s comment names `rp`.

Outside this file, the transform functions in another part of `SydeVel.Workers` construct `rj`, `rk`, `rl`, `ro`, `rp`, `rq` and `rr`, and those call sites need the new names. `rj` is declared `partial`, so any other partial declaration of it must be renamed in the same step, or the build will split it into two types. I still need to search the project for any remaining references, including reflection or string lookups by type name.

One edge case is the `[Serializable]` attribute on these classes. Renaming changes the type name that any binary serialization would record. These closures are probably never persisted, but I should confirm that before relying on it. The sequence class keeps its `pc`/`current` state machine untouched, and the odd comments about the `LineNo` value and the local time with a literal `Z` stay as they are, because this change is not about behaviour.

For tests, the build itself catches missed references. Beyond that, I want tests that pin the behaviour across the rename:
- A progress record with no `OverallCompletedResult` still yields empty strings for both result name and key.
- Completed tests with no overall result still produce JSON with both optional fields as None.
- Grouping still partitions by device guid for completed, running and queued tests.
- The progress splitter still routes each part of the tuple to the right selector.